The bidding-status component picks its alert by testing a nullable `IsBiddingWindowOpen` through temporary variables, a hand-built `GetValueOrDefault() == x & HasValue` expression, and comments explaining why it works. This is hard to read and easy to get wrong when someone edits it. The checks should read plainly, while keeping the same three-way behaviour: open, closed, or still checking when the status is null.

Right now each branch copies `jobRequestBiddingStatus?.IsBiddingWindowOpen` into a local `bool?`, sets a separate `bool` to true or false, and compares with `GetValueOrDefault() == b & HasValue`. The non-short-circuit `&` needs a comment to justify it. The result is correct: the first test is true only when the value is true, and the second only when it is false. A null status or a null flag falls through to the checking message. But the reader has to work all of that out.

C# lifted equality on `bool?` already gives this meaning. `x == true` is false for null, and so is `x == false`. So I can write `jobRequestBiddingStatus?.IsBiddingWindowOpen == true` and `== false` directly and drop the locals `isBiddingWindowOpen`, `b`, `isBiddingWindowOpen2` and `b2`. I prefer that to `GetValueOrDefault()` alone or `?? false`, because those would turn null into closed and lose the checking state. I keep the three-state comment and a short note that null falls through. The builder sequence numbers and component parameters stay as they are. A test should render with the flag true, false, and null, and with the status object null, and check that each case shows the success alert, the error alert, or the checking message.